When a tax is checked for use, line items that reference it in their tax breakdown are not being counted. This should be fixed so the count reflects how many non-deleted line items actually use the tax. That count matters whenever the tax's usage is judged, for example before deleting or changing it.

The query that counts line items using a tax casts each non-null TaxBreakdown to xml. It runs an XQuery, data(tb/ts[id = @ID]), and counts rows where the result is non-empty and Status isn't @Deleted. Inside XQuery, @ID isn't the SQL parameter at all. It's an XPath attribute step, so it compares the id child to an ID attribute on the ts element. The predicate presumably never matches, and this check probably doesn't count usage in line items.

The fix is to reference the T-SQL parameter from inside the XQuery with sql:variable("@ID"), escaped as \" in the C# string. That keeps the parameterized DbParam.DoubleIn binding and avoids splicing the id into the query text. The parameter is a double, so the comparison against the id node should behave numerically. I should still check that this holds for whole and fractional ids. A test should cover three cases: a line item whose breakdown contains the tax id counts as one, a deleted one counts as zero, and one that only has a different id counts as zero.